The test code carries two copies of the same helpers. Steinbrenner's corner settlement factor is written out identically in the settlement job tests and in the core tests. The timer-based logic that closes message boxes during a test and records their text is repeated in the drawing tests and the geometry/strata tests, and the copies record different text. The goal is one shared definition of each helper, so that a fix to the formula or to how boxes are captured reaches every test that uses it. Test behaviour and expected values must stay the same.

SettlementJobTests has its own private Steinbrenner(m, n, nu). It computes F1 and F2 and returns F1 + (1 − 2ν)/(1 − ν)·F2. LoadcapCoreTests holds an identical private copy under the same comment. The settlement test uses it for the centre case, four 1 × 1 corner rectangles with n = 5, and for the edge case, the whole 2 × 2 with n = 2.5. Both results are then multiplied by q, B, (1 − ν²)/E and Fox's 0.776. Two copies of a closed-form factor can drift apart without anyone noticing. I'll keep the copy in LoadcapCoreTests, change it from Private to Friend, and delete the one here. The settlement test will then call LoadcapCoreTests.Steinbrenner. Friend is wide enough, since both classes are in the same test assembly. Putting it in a new module would also work, but the core-tests copy is already where the formula is exercised, so moving it buys nothing.

The message-box closer is duplicated in the same way. DrawingJobTests and GeometryStrataTests each have a WinForms Timer with a 100 ms interval and a Boxes list. They record different text. The drawing copy joins the texts of the form's child controls. The geometry copy records the caption plus the private msgbox_text field read by reflection. I'll add a small MessageBoxCloser class next to the StartedProgram module. It owns the Boxes list and the timer, exposes Start and Stop, and uses the reflection-based capture. The tests then hold a BoxCloser field and assert on BoxCloser.Boxes. Stop needs brackets because it is a keyword.

The drawing test only checks Assert.Single on the box count, so the change in captured text does not affect it. I should still check any other callers of BoxCloser.Start in those classes so that every one compiles against the new member. The settlement test's expected values should not move, because the formula is unchanged. That test already pins Depth, Eccentricity and the rounded text box against the centre and edge values.